The local helper that trims trailing outcomes has a name that says it detects a trailing "reward", but it actually returns true for a failure. Anyone reading the trim loop will be misled. The helper's name should match what it tests, with behaviour left exactly as it is.

The local function `IsOverTrailingReward` returns `index > 0 && !outcomes[index]`. That is true when the slot holds a failure, not a reward. The comment above it already says this, and so do the worked examples: [F,T,F,F] steps back over the Fs and stops at the T. The name is the only thing that says the opposite, so the loop reads as "skip trailing rewards" when it really drops trailing failures. I'm renaming it to `IsOverTrailingFailure`. I'm not inverting the condition to fit the old name, because the current logic and examples are correct.

The function is local and only the while loop calls it, so the rename stays within this method. The body, the guard that keeps index 0, and the copy into `result` all stay the same. No behaviour changes, so existing tests should pass untouched. If trimming isn't covered yet, a test should pin down the two documented cases, [F,T,F,F] → [F,T] and [F,F,F] → [F], plus a single-element array staying as it is.